The fading command text drawn over the MDI background can crash when its line runs past the bottom or right edge of the background bitmap. Each tick also leaks GDI objects. The fade should run cleanly until it is done, whatever the window size or text position.

Right now, on each tick, the code builds a rectangle from x, y, mdiClient.Width - x and the font height. It clones that region of _bmp at 24bpp and draws the clone back to cover the earlier, more opaque frame. Bitmap.Clone throws if the rectangle does not lie fully inside the bitmap. That can happen when the client area is larger than _bmp, or when y plus the font height passes its height. The clone is also never disposed, and the Graphics object g is not disposed either, so one of each leaks every tick until opacity reaches zero.

I'll intersect the rectangle with the bitmap's own bounds before cloning. If nothing is left, I skip the redraw. The clone goes in a using block, and g is disposed after DrawString. I'd rather clip than catch the exception, because clipping still repaints the part that does overlap. The SolidBrush is probably leaking too and still needs a look. A test should place the text partly outside _bmp and check that no exception is thrown.